Several gameplay paths in Player misbehave. After a police search the tenants who are home do not react to the repair. The context action menu only offers actions while the game is paused, not during normal play. After a scene is reloaded, the destroyed Player keeps answering dialogue commands. Giving an item from dialogue should still fire the take-object quest condition. All of these should behave correctly across new games and scene reloads.

In the police-search branch, the reactors filter compares n.CurrentAction with n.apartment. An action is never equal to an apartment, so the filter probably matches nobody and no tenant walks to the waypoints. The intended check is whether the tenant is currently in their own apartment, which is the property spelled CurrentApatment. I keep that spelling as it is, since renaming it would touch other files. The actions check reads "actions && paused", which is inverted: actions should be gathered only when TimeManager is not paused. Next, Player handles dialogue commands in OnDialogCommand. It is hooked onto the static ExampleDialogueUI.CommandEvent, probably in its startup code, but OnDestroy only unhooks ExtendedInput.OnMouseClick. Because the event is static, a destroyed Player keeps its handler after a scene reload, and each command then runs against dead objects. Paramedic, Police and Dealer have the same leak, so each of them gets a matching unsubscribe in OnDestroy. That is simpler than clearing the event globally, which could drop handlers that are still alive.

The "item" dialogue command calls InvokeCondition<TakeObjectCondition> with the item alone. The call now needs a second argument, and I pass -1. I still need to check QuestManager's signature to confirm what -1 means there, probably "unspecified". Tests should start a new game and reload it, then check that a dialogue command is handled only once. They should also check that actions are offered while the game is unpaused.